When the player's hitbox colliders overlap, a bullet sometimes hits twice for one touch or misbehaves on later touches. The overlap counter drifts below zero once all hitboxes leave. Separately, a bullet meeting an object tagged "block" that has no Block component throws an exception. Bullets should act exactly once per player touch and ignore such blocks.

Right now OnTriggerEnter2D only increments `collisions` for a player_hitbox when the count is below 1, and returns early otherwise. OnTriggerExit2D decrements on every player_hitbox exit. With two overlapping hitbox colliders, the second entry is ignored but both exits decrement, so the count ends at -1. The next touch then passes twice before the guard engages, so HitEvent runs twice. The fix is to count every entry and let only the first one act: increment first, then return while the count is above 1. Entries and exits then balance. I considered clamping the decrement at zero instead. That would reset the count after the first collider leaves while the second still overlaps, letting a new touch through early. Exits still reach HitEvent with trigger_exit set. FreeBulletCollision and BossArcher_Weapon_Collision use the same pattern and need the same reordering.

In the block branch, GetComponent<Block> can return null, and reading TileType on it throws. I'll guard it with a null check so such objects skip the bush logic.

A test should enter A, enter B, exit A, exit B, then confirm the count is 0 and one fresh entry runs HitEvent once.